The PL/pgSQL parser partial classes disagree about which syntax error recovery mode turns on lookahead-token confirmation. One checks RecoverUpdateParsingResults, siblings check Stack or STRICT, and several pull in namespaces and a Guid attribute they don't need. The parser should build cleanly and confirm lookahead tokens and clear cached trial parses under one shared recovery mode.

In this part of PlPgSqlParser, when the optional expression is skipped, ConfirmLookAheadTokens(-1, true) runs only if recoveryMode equals SyntaxErrorRecoveryMode.RecoverUpdateParsingResults. The sibling partials gate the same call, and the outermost synpredHelper.Clear(backtracking), on Stack or STRICT instead. The partials each use a different member name, so the confirmation path depends on which file handles the rule. Some of those names probably no longer match the enum. I'll compare every site against one member, Full, since it seems to be the mode where recovery should also update parsing results. I'm not adding a per-file mapping or a helper, because that would just keep the inconsistency going.

The file header needs cleanup too. I'll drop the Definitions and Resources.PostgreSql usings and the Guid attribute, and add a single combined using line that matches the other partials, so they all resolve names the same way. The existing comment still describes the old mode name and needs a look. Tests should pin down three things: under Full, a fragment whose optional part is absent still confirms the lookahead tokens; in other modes nothing is recorded; and the cache is cleared only when backtracking is zero.